The basic tutorial's wood-collection step refers to the wood item by a bare number (5), with a comment admitting it depends on the item table. If block IDs shift, the step silently waits for the wrong item. It should track wood by its real identity.

Right now the basic initializor builds a TutorialCollect for "tutorial_collect_wood" with the literal id 5 and a count of 2. The comment beside it says the number depends on the item table. So the step only works while wood happens to sit at 5. Nothing ties that literal to the wood block the player digs one step earlier, which the digging steps already name as BlockType.Wood. I'll pass Block.wood.blockID instead. That matches the plant-and-food step, which already uses Item.ripeWheat.id, and the other initializors, which are getting the same treatment (oven, wood plank, portal, portal base, New_Wood_23). I'll rewrite the comment to say the step completes once the package holds 2 wood. The count of 2 stays.

One edge case: TutorialCollect probably compares against the package's item ids. Block.wood.blockID has to be the id the dug wood drops into the package as, and that still needs a look. A test should dig wood, then check the step finishes once the package holds two.